The test shadow accessors for the integer vector encoding name their constructor and AttachShadow parameters just `b`. That says nothing about what gets passed in. I want descriptive parameter names across these accessors, so readers and IntelliSense show whether a PrivateObject wrapper or the target object is expected.

IntegerVectorOperator_Accessor takes a PrivateObject named `b` in its constructor and hands it straight to base. Its static `new` AttachShadow also takes an object named `b`, wraps it in a PrivateObject with m_privateType, and builds the accessor from that. The two `b`s mean different things, one a wrapper and one the raw target. Nothing in the signature but the parameter type tells them apart. The same pattern appears in the sibling accessors and _Impl shadows for the creators, crossover and manipulators.

I will rename the constructor parameter to privateObject and the AttachShadow parameter to target, and I will do it in every one of these shadow classes so they stay consistent. Each change is a rename only, and the behaviour stays the same. The one case that could break is a caller using named arguments like `b:`. Those call sites are probably rare, but I still need to grep the test project for them. The existing tests compiling and passing is enough to pin this down, so no new test is needed.